Four things a user can hit go wrong, and the device tests should cover each one.

First, after signing in from the Valigia tab's own login form, the bag does not reliably show the right list, for example a freshly saved itinerary.

Second, a saved tour that ends the next day at an earlier hour than it starts (17:00 to 12:00) reopens with its days indexed wrongly.

Third, after logout and a new sign-in, the profile can keep the previous user's photo.

Fourth, scanning a totem code while signed out opens the totem page. It should refuse with the login alert.

Right now the bag page sets `itemList.ItemsSource = viewModel.bag.items` directly after `getBag()`. That replaces the list's binding, and its own comment says the result matches the bag tab only if that tab is the active one. I'll drop the assignment and let the binding to the view model's bag show the rows after this fetch and every later one, whichever tab is active. The existing itinerary test signs in only at the end, after saving, so it never exercises this path. I'm reshaping it: sign in on the Valigia form first, then go back to Esplora to build the itinerary. After that, tapping SALVA alone should land on "=== VALIGIA ===" with "Weekend" and both dates already listed, with no refresh.

For the planned visit, the view model copies `tour.start` and `tour.end` straight into `applicationModel.departureDate` and `arrivalDate`. `createListOfDay` then uses those for day indexing. A new plan works with plain dates, so a reloaded tour should be given plain dates too. I'll use `tour.start.Date` and `tour.end.Date`.

The old test used 09:00 to 18:00, so the end time of day was later than the start and the bug never showed. I'm moving it to 17:00 on 2027-07-01 through 12:00 on 2027-07-02. With those times the full datetimes span less than a day, and day indexing probably drops or misplaces the second day. Day 1's first stop should now read "Duomo di Catanzaro / 17:00 - 17:40" before the "GIORNO 2 - 02/07/2027" header. After saving and signing in, the bag entry shows the 17:00 and 12:00 stamps. Reopening it and expanding GIORNO 2 must put MARCA after that header. That reopening is the real regression check.

Reopening adds a screen, so the following step needs a "back" before "tap 5". A row index later in the same test also shifts from 6 to 4, probably because the screen content differs now. I'll confirm it against the rendered output rather than guess.

On the profile page, `ImageEdit_Clicked` assigns `imageProfile.Source` from the picked file's stream after a successful upload. That overwrites the binding to `applicationModel.me.user_data.AvatarSource` on that control. From then on the image keeps whatever was last uploaded, even after logout and another user's sign-in. I'll remove the direct assignment and rely on the binding alone. The server's answer then shows the new photo, and each sign-in shows that user's own photo or the default. The comments on the field and on `mediaFile` need rewording to match. In the test, after logout and sign-in as Mario, the profile screen should show "=== Benvenuto Mario ===" with the tab line and `user_images.png`. That pins both that the binding is live and that no stale stream image is left.

For the scanner, a totem page starts playing as the signed-in user as soon as it is built. So I'll check the code before calling `pageOf` rather than inside the totem page. The check is the trimmed text starting with "totem:", compared without regard to case, which matches how the kind is already read, combined with `authenticated` being false. In that case I show "Non puoi connetterti al totem se non hai effettuato il login" and build nothing. Other codes still go through `pageOf`, and its null case still falls through to the existing refusal path. The file's header comment describing the QR formats belongs in the class summary, noting that totem codes need a signed-in user. The test should scan an event while signed out, then a totem and expect the alert, then answer OK, sign in, and continue with the existing totem flow.